In the deployment support code, the local variables that hold registry keys are named as though they held path strings. `currentInstallPath` is a RegistryKey that is opened first for the CodeSMART 10 key and then for the Visual Studio key. `profilePath` is a RegistryKey for a single user profile, and it sits right next to the string `sProfilePath`. This makes the install-path and profile-enumeration code easy to misread. Each key variable should be named so that it reads as a registry key and matches the existing `regkeyProfiles` convention, and behaviour should stay exactly the same.

The install-path routine declares a RegistryKey named `currentInstallPath`. It opens `SOFTWARE\SyvoRix\CodeSMART 10`, reads `InstallPath` into `sCsInstallPath`, and then reuses the same variable for the Visual Studio key, falling back to the Wow6432Node view when the native key is null. It then reads `InstallDir` into `sVsInstallPath`. In the profile routine, `profilePath` holds the subkey opened from `regkeyProfiles`. `ProfileImagePath` is read from it into `sProfilePath`, and the key is closed if it is not null. In both places the key's name looks like a path, and so it looks like the strings it is used to fill. Any reader tracing why a path comes out empty has to keep working out which is the key and which is the value.

The surrounding code already uses a `regkey` prefix for keys (`regkeyProfiles`) and an `s` prefix for strings. I will rename `currentInstallPath` to `regkeyInstall` and `profilePath` to `regkeyProfile`. That follows the existing style rather than adding a new one. I considered splitting the install variable into two, one for CodeSMART and one for Visual Studio, because it is reused for two unrelated keys. I am keeping the reuse for now: the comments describe the two lookups in sequence, and a pure rename stays minimal and easy to review. I will also keep the empty catch blocks and the null-driven fallback as they are. The comments explain that a missing key leaves the path empty, and other logic such as IsVersionInstalled and batch writing probably depends on that.

Every use has to change together. For the install key, that means the declaration, both GetValue calls, the two OpenSubKey assignments and the null check. For the profile key, it means the declaration, the OpenSubKey assignment, the GetValue call, and both references in the null-guarded Close. Missing one would not compile, so the compiler catches any omission. Nothing outside these methods refers to the locals, so no other file needs to change.

Since this is a rename only, a test should confirm that behaviour is unchanged. With the CodeSMART key missing, `sCsInstallPath` should stay empty. With the native Visual Studio key absent but the Wow6432Node key present, `sVsInstallPath` should be filled from the fallback. Profile enumeration should still return paths from `ProfileImagePath` for subkeys whose names are longer than 8 characters, and it should still skip subkeys whose value is empty.